After a query runs over the sample cube, the pivot table's measure list stays empty. Tests, the measure menus and the grid's per-cell measure only work if the caller adds measures by hand. The table should list the measures the query actually returned, with their captions and cube formats.

Today the cell set is kept once a query completes, but nothing fills PivotMeasures. Each test builds PivotMeasure objects itself. SelectedMeasureTests adds "Quantity" and "Sales Amount" by short name, and the others add a hand-made "Sales Amount". I plan to derive the measures in OnExecutionCompleted from the kept cell set. Each measure member on any axis is added once, keyed by its unique name, with its caption and the cube measure's FormatString. If the axes carry no measure, the cube's default measure is used instead. Any earlier list is cleared first.

Because Name now holds the unique name, this test must compare Caption ("Sales Amount"), not Name, and it drops its manual setup. The test should check that cell (1,2) maps to the measure captioned "Sales Amount" and that row 0 has no selected measure. The other tests stop adding measures. DataBarTests can then take the single extracted measure.